The map control has several coordinate and drawing glitches. Reading the visible rectangle back gives values on a different scale from the one callers use, so they don't round-trip. Setting it squeezes the view vertically instead of adding a margin on every side. Vehicle and landmark pictures are misplaced when a label is switched on but empty, or when the landmark label is hidden. Labels above point-drawn vehicles overlap the marker. Repeated vehicle redraws also leak image resources. I want the rectangle to round-trip, the margin to be symmetric, and pictures and labels to line up in every case.

The rectangle getter builds a RectangleD straight from p3 and p4. Those points are in the control's internal logical units, probably 100000 times the unit callers work in. So what the getter returns is not what a caller would pass back to the setter. I will divide each of the four components by 100000 so the getter speaks the same scale as its callers. I still need to confirm against the setter's conversion that 100000 is the exact factor.

The setter's padding is simply wrong. LogicalRectTop gets the minimum latitude plus 500 and LogicalRectBottom gets the maximum latitude minus 500. That pulls both vertical edges inward, while left and right are pushed outward. The existing comment even shows that top and bottom both land on 500 for a 1000-unit box. The fix is to subtract 500 from the top and add 500 to the bottom, and to rewrite the comment so the example reads -500, -500, 1500, 1500.

For vehicles, the image is aligned only when nothing is drawn above it or the layout is Bottom. The condition counts IsLabelVisible as "a label is drawn" even when Label is null or empty. In that case no top label moves the position, and the image ends up unaligned. I will treat the label as present only when IsLabelVisible is set and the text is non-empty. Landmarks have the same kind of gap: the picture is aligned only for the Bottom layout. If ShowLabel is off or the label is empty, nothing has moved pt to the top-left, so the picture must be aligned then as well.

In the top-label path of DrawVehicleLabel, the position is moved down by the text height and the spacing. That only clears a 32-pixel image. When the vehicle is drawn as Point or MultiPoint, or when any of the directional images is missing, a different marker is probably drawn, and the label overlaps it. I will add a further 19-pixel downward offset in those cases. The exact marker size is worth checking against the point-drawing code.

The image passed to g.DrawImage appears to be produced for each draw, probably a rotated or selected copy. It is never disposed, which leaks GDI handles over many redraws. I will dispose it right after drawing. Before doing so, I have to confirm it is never the vehicle's own stored NorthImage or a similar property, because disposing that would break later frames.

Tests should pin down several things:
- A rectangle set and then read back returns the same values.
- A 1000x1000 box produces logical bounds of -500, -500, 1500, 1500.
- A vehicle with IsLabelVisible set but an empty label gets an aligned image.
- A landmark with its label hidden gets an aligned picture.
- Repeated redraws do not throw on a disposed image.